Training-class check-in by name and mobile number does not work. Searching for an attendee of a class, counting them, marking them signed in, fetching their QR code and registration number, or binding a WeChat ID to them either finds no one or finds the wrong person. A student's row points at a specific class-registration row, but these lookups connect it to the registration in some other way, so the class they resolve to is wrong. Staff at the door need an attendee to be found and signed in only for the class they actually registered for.

Every query in this group except the WeChat binding starts from Register_Meeting_TrainingClassStudent (alias a). It joins Register_Member for the name and mobile number, then Register_Meeting_MemberRegisterTrainingClass as c, then the training class d through c.TrainingClassID, and in some cases the member registration e through c.MemberRegisterID. The filter is on d.ID being the requested class, plus MemberName and Mobile, except in the count by free-form condition. The queries are the count, the sign-in update and the select keyed by @resourceId, then the count by free-form condition, the update and QR-code select by TCID, and the WeChat binding update.

The bug is in the join to c. It uses c.MemberRegisterID = a.MemberRegisterTrainingClassID. The column name MemberRegisterTrainingClassID says it holds the primary key of a row in Register_Meeting_MemberRegisterTrainingClass. Comparing it with c.MemberRegisterID compares a class-registration ID with a registration ID. Those two kinds of ID only match by accident. So the join either misses, d becomes NULL and the d.ID filter drops the row, or it lands on an unrelated registration's class row. That second case can point at a different class, or fan out when one registration has several class rows. The sign-in update is then hit or miss, and counts can be inflated or zero.

The fix is to join on c.ID = a.MemberRegisterTrainingClassID in every one of these statements. The rest of each query already relies on c being the correct class-registration row: d comes from c.TrainingClassID and e from c.MemberRegisterID. The remaining joins stay as they are. I thought about joining d straight from the student row, but the student table doesn't appear to carry a class ID in these queries, and e still needs c.MemberRegisterID. Going through c by its primary key is the natural path. The e join itself already uses e.ID = c.MemberRegisterID, which is correct once c is right.

The same bad join text shows up seven times, including the WeChat binding, which is built by string concatenation rather than a verbatim literal. I need to catch that one too. Other methods in this class, or elsewhere in the library, may join the same tables. I should search for "c.MemberRegisterID=a.MemberRegisterTrainingClassID" across the project and check each hit. I won't assume these seven are the only ones.

Edge cases: with c joined by its primary key, each student row matches at most one c. The count then equals the number of students in that class with that name and mobile. The update only touches rows where IsSign is '0' or NULL, as before. If a member is registered in two classes, filtering on d.ID now keeps only the right class. Before, the wrong join could have signed them into the wrong one. The TCID and Conditon strings are still concatenated into the SQL as before, and I'm leaving that alone here.

The test fixture registers a member with extra students and a second member, both in class 1. Each student row's class-registration ID therefore differs from the register ID in at least one case. A test should look up a student by class, name and mobile and expect a count of exactly one. It should then sign that student in through the name-and-mobile path and check that only that row's IsSign changes. Finally, the QR and registration-number select should return the RegisterID of that student's own registration. Including a member with two class registrations would show that the class filter really keeps them apart.